Exporting a project to a .mem file is unreliable. The progress window is updated and closed from a background thread, which can throw cross-thread errors or hang the export. Two loops also spin with no pause and keep a core busy. The export should show its progress and then close its window cleanly. The overwrite question for an existing file should appear in the user's chosen language, and answering Yes should still overwrite. This matters because an automated export-then-import round trip has to run from start to finish.

Today formularioZip first spins on zip.comprimindo with an empty loop. It then calls form_barra.setPorcentaxe and setNomeArquivo directly from its worker thread for as long as hilos(0) is alive, also with no pause. At the end it aborts hilos(2) and calls form_barra.Close from that same thread. Touching a WinForms window off its own thread is what breaks. Waiting on comprimindo does not ensure the window exists either, so an early update can hit a form with no handle.

I'll wait on form_barra.IsHandleCreated, sleeping briefly between checks. The progress copy moves into a small mostrar_progreso routine that I marshal with form_barra.Invoke, and the loop sleeps between updates. The Close goes through Invoke as well. This is the same shape the import form uses, so both forms behave alike. Here the thread to abort once the zip ends is hilos(1), not hilos(2). I still need to confirm in btn_Exportar_Click which routine each hilos slot runs. The goal is that the cancel watcher gets stopped and the thread doing the closing is left alone.

For the overwrite prompt I switch to Idiomas.IdiomasUtilidades.MsgBox_mensaxe with message "143" and the language from idiomaToInt. I compare its result to MsgBoxResult.Ok. I need to check that this helper really reports Yes as Ok, because otherwise Yes would cancel the export. A test should export a small project with the attached documents unchecked. It should assert the .mem file appears, then import it elsewhere and check the files survive the round trip. It must finish without hanging on the progress window.